When process associations are collected for display, an association without a variable id is sometimes dropped. This happens when the association before it had an id whose variable no longer exists in the process. Associations without an id should always be added, whatever came before them in the list.

The loop over processAssociations shares a single canAdd flag that is initialised to true once, before the loop. Only the branch for an association with a non-empty Id sets it, while checking whether that variable still exists in the process. An association with no Id therefore inherits whatever the previous iteration left behind. So if the previous association referred to a missing variable, the next id-less one is skipped too. Whether an item shows up then depends on list order, which is plainly wrong.

The smallest correct fix is to reset canAdd to true at the top of each iteration. I could also move the declaration inside the loop. Resetting keeps the existing structure and its comment intact, and I only need to update the comments that describe the old carry-over behaviour. Any later code that reads canAdd after the loop would still see the last association's value, but it probably doesn't rely on that. I should still check it.

A test should cover the sequence of an association whose variable is missing from the process followed by an id-less association. The id-less one must be added and the first one excluded. The id-less-first case should also keep working.